The hook classes for HeightGeneretionJOBFromTexture and its nested ArgsC are declared in two separate files under namespace On, which breaks the build. I want them to compile as a single class. Each hook and orig delegate, for Execute, ignore511 and the ArgsC constructor, should exist exactly once.

Right now this file and another both declare a non-partial public static class HeightGeneretionJOBFromTexture in namespace On, each with a nested ArgsC. The compiler treats that as a duplicate type definition. This file covers the original Execute(int) method and the ArgsC constructor. The other file holds the ignore511 delegates, and it also redeclares hook_Execute, orig_Execute, hook_ctor and orig_ctor. I could fold everything into one file, but the other file carries its own documentation and the ignore511 pair, so I'd rather keep the split and mark both outer and both nested declarations partial.

Making them partial alone isn't enough. The Execute and ctor delegates would then collide as duplicate members, so the other file has to drop them and keep only ignore511. The partial declarations must also agree on public static. I still need to check that the delegates left in this file keep ref self for the struct Execute and no ref for the ArgsC class. A test should confirm the project builds and that each delegate resolves once with those signatures.